Admissions that began before today can't be edited at all. Saving the edit form always fails with "Admission date cannot be in the past," even when the date is left as it was. Separately, edits to an admission's reason, diagnosis and symptoms are never saved. Staff need to update older admissions and see their clinical details kept, while new past dates should still be rejected.

The edit POST handler checks `Admission.AdmissionDate.Date < today` before it loads the stored row. So any admission dated yesterday or earlier fails validation, however little else changed. The rule should stop someone moving the date into the past. It shouldn't punish an admission for keeping the date it already has. I'll move the check to after `current` is loaded, and add `AdmissionDate` to that SELECT. The error then fires only when the submitted date is before today and also differs from the stored date's `.Date`. Moving a past admission to a different past day is still rejected. Today, or any future date, still passes. I'm keeping the comparison by date part against `DateTime.Today`, and `today` is already computed above the point where the check will sit. `current` is probably dynamic, so I'll cast its `AdmissionDate` to `DateTime` before comparing.

The second problem is in the UPDATE statement and its parameter object. They set Priority, Status and Notes, but leave out Reason, Diagnosis and Symptoms, so those edits are silently dropped. I'll add all three to the SQL and to the parameters. A test should set an admission's date to yesterday, then post the edit form with that same date and a new Diagnosis value. It should assert that the response redirects and that the stored Diagnosis equals the submitted value.